The pipeline configuration code spells out fully qualified names such as PELSATIX.Urban.RhinoInterface.Utils.LayerConstants.Root and PELSATIX.Urban.Core.ModelActions.TransitSurfaceUnioner inline. This makes step chains noisy and hard to scan. I want shorter, consistent type references with no change in behaviour.

In PipelineConfigurations, the root layer lookup calls doc.Layers.FindByFullPath with the fully qualified LayerConstants.Root. The step chain constructs TransitSurfaceUnioner by its full namespace path, even though its neighbours (AddBuildingStep, AddZoneStep, RecalculateParcelsStep) are referenced by short name. RhinoUrbanModelPipeline has the same noise: every UrbanModel mention is written as PELSATIX.Urban.Core.UrbanModel. This is probably a leftover from a time when the short names were ambiguous or their namespaces weren't imported. I'll shorten them to Utils.LayerConstants.Root, TransitSurfaceUnioner and UrbanModel.

This only works if the short names resolve to the same types. I still need to check the using directives in both files. PELSATIX.Urban.Core.ModelActions and PELSATIX.Urban.Core may need importing, and I must make sure no other UrbanModel or TransitSurfaceUnioner is in scope. Utils should resolve relative to the enclosing PELSATIX.Urban.RhinoInterface namespace, but a different Utils namespace or type in scope could shadow it, so that needs a check too. Runtime behaviour doesn't change, so a clean build is the main check. Existing pipeline tests should still pass unchanged.